Several packet types (arena tournament, rune evolution, hero super awakening and others) have no request body builder or response handler in the network dispatch. Their requests go out with an empty body, and their responses never reach the game state or UI. These packets need to be built and handled like every other type.

Today the request path asks NetworkCS.receiver.Request_ETC for a body for the packet type. If it returns an empty string, that empty body is encrypted and sent. On the receive side, when the result code is 0, only Receive_ETC runs before the delegate is called. The builders and handlers for the new packet group live in another dispatcher, so nothing here reaches them.

I'll follow the existing convention that the first non-empty result wins. Request_Taldalix is only consulted when Request_ETC returns string.Empty. On receive, Receive_Taldalix is called right after Receive_ETC under the same result-zero check, which probably relies on each dispatcher ignoring types it doesn't own. That still needs a look, so a packet isn't handled twice. A test should check three things. A rune-evolution request should produce a non-empty serialized body. An ETC-owned type should still use its own body. A successful response for a Taldalix type should update finance data exactly once.